The app's on-demand scan never follows the progress stream. The start states it checks for (started, continued, failed) don't line up with the numbers the service actually sends, so a scan can hang or be misread. The app's names for these states should match the wire values without breaking the existing proto names.

The ScanStartingState enum sends ScannerSetup as 0, ScannerStarted as 1 and ScannerErrorNotStarted as 2, but Continued sits at 3, a value the service probably never emits. The scan loop in AntivirusScanScanningViewModel only hands over to the progress stream on Continued, so it never gets there. It also logs on ScannerStarted, which is really the handover signal, and breaks on ScannerErrorNotStarted. I want the app's vocabulary to fit the wire: Started means the keep-alive while the scan is set up (0), Continued means go follow progress (1), and Failed means stop (2). I add Started and Failed as aliases and move Continued from 3 to 1, all with PreferredAlias = false, rather than renumbering the scanner states. That keeps the scanner states' values and the proto names ScannerSetup, ScannerStarted and ScannerErrorNotStarted as the preferred spellings. The loop then switches to Failed and Started.

A test should pin this down. A real scan should yield Started for every response except the last, end on Continued, and still report the single EICAR detection. A scan of a missing folder should end on Failed.